In the icon list view control, the code that hooks up and handles the form's XML save and load events stores the owning form in a local variable named `list`. That name suggests a list or the list view, not the parent `VForm`, so anyone reading the per-form settings code (view mode, icon size, text size) is easily misled. Please rename these locals to say what they actually hold, with no change in behaviour.

The control walks up `Parent` to the top-level container. If that is a `Form`, it casts it to `VForm` and subscribes `VListViewIcones_AvantSauvegardXml` and `VListViewIcones_ApresLectureXml` to the `ThemeForm` events. Each handler then calls `this.FindForm()`, casts the result to `VForm`, checks it for null, and uses its type name as the key for `ConfortParams`, reading or writing "ModeListe", "TailleIcones" and "TailleTexte". In all three places the local holding the form is called `list`. Inside a list view class, that reads as if it refers to the view's own items or to the control itself. That is the whole problem: a misleading identifier, not a logic fault.

I'll rename the local to `vForm` in the subscription block and in both handlers, so the name matches its declared type. A name like `form` is tempting, but it would sit awkwardly next to the existing `Form` variable in the subscription method, where the only difference would be the case of one letter. `vForm` avoids that. The casts, the null checks, the key built from `GetType().ToString()`, and the order of the calls all stay exactly as they are.

Every use of the renamed variable is inside these three small scopes, so nothing outside them needs to change. The compiler will catch any use I miss. There is no behaviour to test here. Existing save/load round-trips of view mode and sizes should pass unchanged, and they are what I'd rerun to confirm nothing shifted.